The saved update-source handling has three problems. A saved custom update address gets thrown away whenever the word "staging" in it doesn't match the install environment, so a deliberately chosen server is silently replaced. Fetching the update XML never gives up: if the fallback default address also fails, the fetch retries forever and the app just hangs. The connection check and the saved-file paths only work on Windows. Custom addresses should survive environment checks, a failed fetch should end in an error the caller can report, and these steps should work off Windows.

Today the environment override after `release.LoadFromFile()` decides whether the saved `url` is stale by checking `release.url.Contains("staging")` against `IsStagingInstallEnv()`. Any address without that substring counts as production, and any address with it counts as staging. So a custom address that doesn't look like either is treated as a wrong-environment URL. The file is deleted, and the URL is reset to `BUSINESS_UPDATES_PATH_STAGING` or `BUSINESS_UPDATES_PATH_PROD`. The only case that really needs correcting is a saved URL that is exactly the other environment's default. I will compare against the two constants directly: reset only when the URL equals the staging default outside staging, or equals the prod default inside staging. Any other value is left as the user set it. I prefer this to a looser pattern match because the defaults are the only values this code writes on its own.

The download loop has a real hang. `download` starts as `fromDefaultPath`. In the catch block, the code only sets `download = true` when it was false, so once an attempt against the default address fails, `download` stays true and the `do … while (download)` spins forever. The comment even says the loop exits only after a success. My fix is to rethrow when the failing attempt was already the default-path one, and otherwise switch to the default and try once more. Because rethrowing skips the `xmlClient.Dispose()` after the loop, I dispose the client before the `throw`. One consequence is that when the caller passes `fromDefaultPath` as true, the first failure throws immediately. That is right, since retrying the same default address adds nothing. I will update the comment so it says the error reaches the caller.

Throwing means callers now see exceptions where they used to block. The installer-side caller that fetches the XML already wraps the call in a try/catch and shows an error. Any other callers of the download method still need a look to confirm they handle the exception instead of letting it escape.

`CheckForInternetConnection` calls `InternetGetConnectedState` through wininet, which only exists on Windows. Elsewhere the P/Invoke will probably fail at call time. I will branch on `System.Environment.OSVersion.Platform`. For anything other than `Win32NT`, it returns `NetworkInterface.GetIsNetworkAvailable()`, which only reports whether some interface is up. That is a weaker signal than wininet's, but the existing comment already says this check does not contact the update server, so it stays a rough signal. On Windows the behaviour stays as it is.

The four places that build the JSON file path (`WriteToFile`, `LoadFromFile`, `FileExists`, `DeleteFile`) all join pieces with a hard-coded backslash. On a non-Windows file system that yields a single odd file name instead of a nested path. I will switch them to `Path.Combine` with the same three parts. On Windows the result should be the same path, assuming the folder and file constants are plain names without leading separators, which is probably the case. `WriteToFile` still needs the folder to exist beforehand, and I am not changing that here.

Tests should cover the following:
- A saved custom URL survives loading in both environments.
- A saved staging default is reset under a prod install and vice versa.
- A download that fails on the configured address and then on the default throws rather than hanging.
- A download that fails only on the configured address returns the default's content.
- The connection check returns without throwing on a non-Windows platform.
- Writing and then reading the saved file round-trips through the combined path.